The helper that switches a report form between its idle and busy states is named `WorkSatateForm`. The name is misspelled, and its order (state, then form) reads poorly. This helper is called throughout the AVL_Plus report code: when a history export starts, when it is cancelled, on every error exit, and when it finishes. A misspelled name is easy to mistype. It also makes searching for the busy/idle toggle awkward and looks careless next to the other member names. I want the helper to have a clear, correctly spelled name that says it sets the working state. Every call site should use the new name, and behaviour should stay exactly as it is.

Right now each export routine calls `WorkSatateForm(true)` before it clears the log and starts work. It calls `WorkSatateForm(false)` on every way out: the fleet-lookup failure, the file-overwrite failure, the manual-cancel branches that also reset `myParent.stop` and `myDb.stop`, and the normal end of the method. The helper itself toggles `btnCancel.Visible` to `enabled` and sets `btnRunKML.Enabled` to the opposite, and probably does more. Nothing is broken in how it works. The only problem is the name, which is misspelled and hard to read.

I'll rename it to `setWorkingState`, keeping the same `bool enabled` parameter, and leave the body alone. I considered adding a correctly named wrapper that forwards to the old one. That would leave two names for one action, and since the method is `private` there are no outside callers to protect. A straight rename is cleaner. The method is private, but the same call appears in several other source files of the namespace. Some use `this.WorkSatateForm(...)` and some use the bare name. So these are probably partial-class files of one form, or each form has its own copy, and I still need to check which. Either way, every occurrence has to change together, or the build fails with an unresolved name. That includes the statistics routine that only calls it with `false`. I'll search the whole project for the old spelling, including designer files and any other forms not yet touched, so no stray reference is left.

The behaviour must stay identical, so the useful check is that the project compiles with no remaining references to the old name. After that, a manual run should show the cancel button appearing and the run button greying out when an export starts. Both should revert on cancel, on an overwrite error, and on normal completion.